The inherit/share-code menu can hang on its loading wait if the share-code window prefab fails to load or lacks its window component. The window is also left behind when the menu is destroyed. The navi list also includes saved navi IDs that have no CSV data. All three should be handled cleanly so the menu stays stable.

When UIMgr.create2DAsync loads "Cmn_Window03", the callback returns early if the GameObject is null or has no CmnWindow03 component. Nothing signals that initialization is finished in those paths. The success path probably ends with InitWaitEnd somewhere further on, so a failed load leaves the menu stuck waiting. I'll call this.InitWaitEnd() before each early return. That releases the wait while leaving shareCodeWindow null, and code that reads shareCodeWindow probably needs a look to confirm it tolerates null. The destroy routine already cleans up naviSelectWindow when it isn't null, and I'll add the same null-guarded Destroy for shareCodeWindow so it doesn't outlive the menu.

In the bitmask loop over 64 bits of naviSaveValue, any set bit is added to the list even when no navi data exists for it. That can come from stale saves or IDs that were removed. I'll also skip an index when NaviDataContainer.getNaviCsvData(i) returns null, instead of filtering later, so everything downstream sees only valid IDs. Tests should check three things. A missing prefab must still end the init wait. Destroying the menu must remove the window. A set bit with no CSV entry must be left out of the list.